The circular-dependency test only starts execution directly at one member of the cycle, so it never checks a cycle reached through a parent whose children run in parallel. Cover that case: a parent's own work should still run and be logged, and the cycle between its children should surface as a CircularDependencyException.

Right now the test builds two Work items, a and b, where b depends on a and a's Dependencies are set back to b. It then runs Engine.Execute on a directly, expects an AggregateException wrapping CircularDependencyException, and asserts the log is empty. That only covers a cycle hit at the entry point. A more realistic shape is a cycle among siblings under a parent that runs its children in parallel, and I want that path covered too.

So I add a root Work with a and b as Children and ChildrenExecution set to EExecution.Parallel, and execute root. The exception assertion stays the same, but the log now has to equal exactly "root". That pins down two things: the parent's own step runs before the children are scheduled, and neither a nor b runs once the cycle is found. I'm changing this test rather than adding a new one. Whether the entry-point-only case is still covered somewhere else needs a look.